The settings screens refer to the driver's output channel count under several unclear names. One file uses a bare `s`, another uses the misspelled `channelMumProperty`, and the constant-voltage limits have their own inconsistent names. The shared configuration definitions now carry clear, consistent names. Every settings class needs to compile against them and read the same channel count and voltage limits as before, with no change in behaviour. That covers the channel-setting icons, the address-count limit, the dimming-strategy writes, and the curve and minimum-level writes. Readable names keep future edits to these screens from touching the wrong value.

This settings class reads the output channel count through `channelMumProperty.Value` in several places. `SetChannelSettingIconInLineForDbtc` converts it to an int to lay out the channel icons. The address-count text control uses it as `MaxValue`. `ChannelSetting_SelectionChanged` loops over it, and both `AddSelectDimmingStrategy` overloads take their channel count from it. The two routines that queue the curve and minimum-level writes also read it as `channelCount`. Separately, when `IsCvDriver && _voltAdjustable` holds, `SetConstantVoltageIcon` gets its bounds from `constantVolMinProperty` and `constantVolMaxProperty`. Sibling files reach the same channel-count value under the name `s`, which says nothing about what it is.

These definitions appear to live in `Ellatro.TouchSetting.Help.Configure`. That is probably now a type exposing the property descriptors as static members, under the names `outputChannelNumber`, `constantVoltageMinValue` and `constantVoltageMaxValue`. A plain `using` of that name no longer brings them into scope, so every consumer needs `using static`, and every old reference has to move to the new name. The same change runs through the sibling settings files. They swap `s` for `outputChannelNumber`, and one of them swaps `productNameProperty` for `driverSerialNumber`. I still need to grep the rest of the project for any remaining `s.`, `channelMumProperty` or `constantVol*Property` use.

I prefer `using static` over prefixing each use with `Configure.`. It keeps each call site as short as before, matches what the other files are doing, and keeps the change to a rename. Qualifying every access would add noise across dozens of lines for no behavioural gain. One point needs a look. In C#, members declared on the class or its base hide statically imported ones. If a base settings class still declares a field named `outputChannelNumber` or `constantVoltageMinValue`, the unqualified name would resolve to that field rather than to `Configure`. The code would compile, but it could read a different descriptor.

Nothing about the logic should move. The channel count is still parsed with `Convert.ToInt32` from a string `Value`, so an empty or unparsable value behaves exactly as it does today. In the four-channel branches, `fourChChannelCount` stays fixed at 2 whatever the selected count, as the existing comment says. The address-count control still has a minimum of 1 and a maximum of the channel count. In the voltage icon call, only the bounds change source; `constantVolProperty` remains the current value. This is only correct if the renamed descriptors point at the same bank and address, and hold the same loaded value, as the old ones did. I should confirm that in the `Configure` definitions rather than assume it.

Another file fills the channel-count descriptor from the JSON configure data and reads its raw byte through `BankNo` and `Address`. Those paths move to the new name in the same pass. If any settings class still wrote into the old name while this one read the new one, the loops here would see a stale count. So every producer and consumer has to switch together.

A test should take a driver image with a known channel count and check a few things. The channel-setting icon count, the address-count maximum, and the number of curve and minimum-level entries queued in the write array should all match that count. The queued write list should be identical to what the current code produces. For a constant-voltage driver with adjustable voltage, the icon's minimum and maximum should equal the configured limits.